The data-structure comparison window (and its sibling, the data-structure migration window) is broken when it opens. The database combo boxes stay empty, and the settings saved at the last connect are not shown. Focus does not land on the first field. Pressing Enter does not move to the next field. The two panes do not stay the same width when the window is resized. The form's start-up, key and resize routines are all written, but none of them seem to run. They should run as intended, and Enter should step through the fields inside the split panes.

The form already has Load, Shown, KeyDown and Resize routines with sensible bodies. Load calls frm_init and then set_scrnitem, which fill the combo boxes, create the list sorters and set m_Scrn_status.firstitem. Shown turns on KeyPreview and focuses firstitem. KeyDown moves focus on Enter unless the control is a multiline TextBox or a RichTextBox. Resize centres the splitter of SplitContainer1 and the others. None of the four subs has a Handles clause, though. Nothing seems to wire them to the form's events, so they never run. That one cause explains every symptom: empty combos, no first focus, Enter doing nothing, and panes not centred.

The fix is to add Handles MyBase.Load, MyBase.Shown, MyBase.KeyDown and MyBase.Resize. The code base's naming (FormName_Event with sender and e) is the usual pattern for that, so I'll keep the existing subs instead of wiring them with AddHandler somewhere else. Order still matters once Load runs: frm_init has to run before set_scrnitem and before Shown reads firstitem, and the existing call order already does that.

Once KeyDown actually runs, it hits a second problem. The fields sit inside split containers, and Me.ActiveControl on the form returns the outermost container that holds focus, not the focused TextBox. The TypeOf checks would therefore see a SplitContainer. They would set the move flag for a multiline box too, and SelectNextControl would start from the container instead of the field. So I'll walk down the chain. Starting from Me.ActiveControl, I keep taking ActiveControl while the current control is a ContainerControl. I then use that innermost control for both the type checks and the SelectNextControl call. Testing for ContainerControl in general, not SplitContainer by name, covers nested splitters at any depth. One edge to think about is a container whose ActiveControl is Nothing. The loop then ends on Nothing, the type checks fall through to moving, and SelectNextControl gets Nothing as its start. That is probably harmless, but it deserves a quick look. A UserControl would also be descended into, which seems right for Enter handling.

The migration form has the same missing Handles clauses and the same ActiveControl issue, so it needs the identical fix. It is worth checking whether any other form in the solution has unwired handlers as well.

Tests should open each program the way it starts, with a saved settings file. They should confirm that the combo boxes are filled and show the saved driver and database name, which proves Load ran. Then they should focus a single-line field inside a split pane, raise Enter through the form's key handling, and assert that focus moves to the next field. That check needs a helper that finds the innermost focused control the same way, because the form's own ActiveControl would only report the container.